The pitch assertion in the job test crashes with an index error instead of checking pitch when the logged source's index does not appear in the `src` table. The test should check the named source's pitch-bend setting directly and still validate the pitch.

The test splits the log line, finds the source by name in `manager._source1`, and then looks that index up in `src` to get `e`. It then reads the `Sample` component through `_source1[src[e]]`. That round trip only gives back the same index when the source is listed in `src`. If it is not, `Array.IndexOf` returns -1, and `src[-1]` throws before any pitch check runs. This also searches twice for a value the test already has.

I will keep the `FindIndex` result in `i` and use `_source1[i]` for the `_pitchBend` lookup. I will still compute `e` from `src`, but only for the Dot/Hook comparison. When `e` is -1, that comparison probably lets the pitch-bend range check apply, which seems right for an unlisted source. If the name itself is missing, `i` is -1 and indexing still fails, but that is a real test failure. The test should confirm that a source absent from `src` gets its pitch checked and does not throw.